The battle-stage and boss-attack actor code is full of casts that do nothing: `(int)` on values that are already integers or that widen to int on their own, `(float)` on int coordinates passed to the scaled draw call, and `(double)` on sums that are divided by `100.0` anyway. They make the drawing, spawning and lifetime checks harder to read, and they hint at conversions that are not really there. The code should read plainly, with every redundant cast gone and every cast that changes a value kept. Gameplay and rendering must behave exactly as before.

Across `BattleStage` and `BossAttack` the same pattern keeps appearing. Lifetime checks compare `(int)spark2.Age` with `(int)spark2.MaxAge`, and `(int)agent.StepCount` with `(int)agent.Stage`. The rank checks do the same with `(int)Arena.Tier2` and `(int)skill.Grade`. Draw calls pass `(int)this.Mode` to `DrawTop` in some places and plain `this.Mode` in others, and `DrawHolderScaled` gets `(float)agent.PosX` or `(float)(OffsetX + X)`. The scroll step formula wraps an int sum in `(double)` and then divides it by `100.0`. None of these casts changes a value. Relational operators already promote their operands to at least int. An int argument converts to a float parameter implicitly. And dividing by a double literal already makes the expression double.

I want to remove them without changing what the code computes. For the comparisons this is clear-cut: `Age >= MaxAge` and `Grade >= 5` give the same result with or without the casts. The `(double)` removal is worth a careful look. The cast applied to the finished sum `ScrollOffset + ScrollVelocity`, not to each operand, so the addition was an int addition before and stays one after. Only the promotion for the division moves, and the result is the same. The outer `(int)` on the quotient truncates a double, so it has to stay. So does the clamp to at least one step.

Some casts look similar but do real work, and I keep those. In the `BossAttack` shot call, `(sbyte)(this.mode - 1)` narrows the value and can wrap it, so it stays. Only the `(int)` around it goes. The `(short)this.Priority` passed to `SkillInfo.FindSkillByKeyIndex` also stays, because it is probably narrowing to match the parameter type. That needs a look before I touch it, and it is not noise like the others.

The main risk in removing a cast from a method argument is overload resolution. If `DrawTop`, `FireAimedShot`, `TileSheet`'s constructors or `TrigLookup.RandomWithSign` had overloads taking byte, short, sbyte or float, then a `Phase`, `Mode` or `Columns` of a smaller type could now bind to a different overload. I still need to check the parameter lists of those methods. The call sites that already pass `this.Mode` without a cast suggest `Mode` binds the same way. For `spark.Phase`, `piece.Phase`, `Friction` and `mode`, I should confirm that the types widen implicitly to the same parameter. If any of them were long or floating-point, the build would fail, and that would tell me the cast was doing real work.

The same cleanup has to run through every file that shares these partial classes, not just this one. Otherwise the style stays mixed. The `BattleStage` drawing paths with `DrawHolderScaled`, the `BossAttack` sprite and step setup, and the `RandomWithSign(Sprite.Columns)` and `Shadow.Columns` calls all get the same treatment. I drop `this.` only where I am already editing an expression, and I leave ordering constraints alone, such as `Sprite` and `Shadow` needing to be set before their column counts are used.

Since nothing is meant to change behavior, the main check is a clean build with the same overloads bound at each call site. A test worth pinning down is the scroll step formula. A sum of 0 should give 12 steps and a sum of 100 should give 6, as the nearby comments say. A large sum, or a sum below -100, should clamp to 1. A second test should check that a spark or agent is unlinked exactly when its age or step count reaches its limit. A third should check that mode 1 still fires shot variant 0.